When the music switch on the settings page is turned off, it stops taking taps and its name should grey out. The name's drop shadow underneath should stay black, offset one unit right and one down. Today the switch's name has no shadow kept in step with it, and the test for the settings music switch only checks the volume. The grey-out and the black shadow under the name should both be covered.

The test TheUIMusicPlaysUntilTheSettingsMuteIt taps Setting and then MusicOff, and checks that the music player's volume drops to 0 and goes back to 1 on MusicOn. The settings switches are built by a helper that adds a BoxCollider and a Sprite to each button. Nothing there pairs the switch's "Label" child with a "Shadow" child, so when the page greys a switch out, nothing keeps the shadow black under the grey name. The NGUIShadowLabel component exists for this. It holds a LabelReference and a ShadowLabel. So I am giving the switch builder a small ShadowLabel step that adds that component and wires the Label and Shadow children. Recolouring the shadow by hand in the page code would duplicate what the component already does.

The test should look up MusicOff/Label and MusicOff/Shadow right after the MusicOff tap. It should assert three things: the name's UILabel colour is Color.gray, the shadow's colour is Color.black, and the shadow sits at (1, -1, 0) relative to the name in local position. That pins both the colours and the placement. The test's comment also gains the J100 reference.